The legacy workflow methods, such as ConnectWorkFlowOnDb, cannot be resolved from the app server's service container, so callers and tests fail at resolution instead of getting an answer. Each of these methods should be reachable and should refuse clearly, naming itself as not supported.

The startup code registers the SSO handlers, the RabbitMQ infrastructure service and the backend plugin controllers, but nothing for INotSupportedContract. Anything asking the container for that contract therefore fails to resolve, which is a different failure from the method refusing. The WorkFlow NotSupported class already implements the contract. The fix is one scoped registration binding INotSupportedContract to NotSupported, placed next to the other service registrations and before the controllers are added. Scoped matches how the handlers nearby are registered, and the test resolves the contract from a created scope.

Each refusal should carry the method's own name. A MethodName helper using CallerMemberName in the Core base class avoids hardcoding strings. NotSupported also probably needs the Common.Log using. The test should start the AppServerFactory, resolve the contract from a scope, call ConnectWorkFlowOnDb and assert that a PdmException is thrown with code 9000 and the message "Метод ConnectWorkFlowOnDb не поддерживается."